The account API can end a user's session on a terminal but cannot start one. A client holding an API token for a terminal has no way to log a user in, so the token never carries a logged user and nothing records the access. Wanted: a login for an existing session that checks the user's login and password and attaches the user to that session's token. It should write the usual access log entry and give back the user account ID, or a plain "refused" result. POS terminals working through the API need this to operate under a real user.

The Login service only has EndSession, which takes the session ID, the company data context, the company, an optional user ID and the terminal configuration ID. I am adding its counterpart with the same kind of parameters so callers handle both ends of a session the same way. For the credential check I reuse Files.Users.GetUserAccountID instead of querying user accounts again, so the password rules stay in one place. A refusal returns null rather than throwing, which lets the controller map it to a normal response. The caller also passes a terminal count, and the start of a session has to respect it.

On success I load the APIToken by sessionID and set its LoggedUserAccountID. I then add a UserAccountAccessLog entry for the terminal: AccessType is Normal, IsSupervisor is false, IPAddress is left null, and POSStatus is 1. POSStatusDate comes from Global.GetCurrentWorkingDateTime, using the general configuration, the terminal configuration and the company, so the login lands on the POS working day rather than the calendar day. One SubmitChanges saves the token and the log together.

Edge cases: Single throws if the session ID or the terminal configuration does not exist, which I accept, since both should have been checked when the token was issued. All refusals return before anything is changed. The API endpoint that calls this still needs wiring and a look. Tests should show that a wrong password returns null and leaves the token and the logs unchanged, and that a valid login sets LoggedUserAccountID and writes exactly one access log with the expected fields.